Each time the tag position is recalculated, the tag slides further below the shape, so it drifts off after repeated updates. The tag should sit at a fixed default distance below the center, and it should keep any offset that was copied from another shape or set by dragging.

Right now the code takes the center of BoundingRectangle and adds half the height times 1.5 to pTagControlPointOffset.Y. It then offsets the center by that value to set pTagControlPointLocation. The addition goes onto whatever is already stored in the offset, so every call pushes the tag another 0.75 of the height down. Calling the method twice puts it twice as far away. It also ignores an offset that came from a copy or from a drag, because the default gets added on top of it.

I could reset the offset to the default on every call. That would stop the drift, but it would throw away offsets the user dragged or that were copied. Instead I apply the default only while the offset still equals an empty Point2D. One edge case remains: an offset dragged back to exactly zero counts as unset and gets the default again. A test should call the method twice and check that the location stays the same. A second test should check that a preset offset is left untouched.